Two problems in the built play area. Tapping No on a mission giver's briefing while the text is still typing does not cleanly stop the typing. Coming back to the zone should start the briefing again from its first line, but it does not reliably do so. Separately, the player's rope trigger does not seem to register contacts with colliders that have no rigidbody of their own. The briefing should behave like a fresh conversation on every visit, and the rope should detect what it touches.

Right now the scene builder puts the Write_Auto typewriter on the root object m, next to Mission_Stuff and Missions_Chats. It then points writer.txt at the "Talk_Txt" label under the hidden "Before_Talks" panel. The root is always active, so anything the writer runs probably keeps running when No hides Before_Talks. It also keeps its place, so the next visit can pick up mid-line instead of starting from Hello. I intend to build the label first and then add Write_Auto to the label's own game object. Its lifetime then follows the panel: hiding Before_Talks disables the writer, and showing it again gets a fresh enable. The ChngeLngug Localize and the Continue button wiring stay as they are, with the Localize on the text object and the Continue button under Before_Talks. The typing probably starts and resets in the writer's enable path, and I still need to check that before relying on it. The other choice was to add explicit stop and reset calls in CancelMission, but that spreads writer state into the chat code.

The rope is a trigger BoxCollider with Real_Rope on it. Trigger callbacks need a rigidbody on at least one side. I'm adding a kinematic Rigidbody so the rope reports contacts without falling or being pushed by physics.

Tests should pin this down: tapping No one second into typing hides the briefing and brings back the Top_Bar. Leaving and re-entering M1 and waiting should then show exactly the Hello line again.